In PropertyClassFrame, the private field that holds the rebar type read for a frame section has an oddly cased, hard-to-read name that does not match any convention used elsewhere in the class. This field decides how Get_LOF classifies rectangular and circular sections: column or beam, concrete circle or steel rod. A name that is hard to read makes that logic easy to misread when reviewing. I want the field to have a clear, conventionally cased name, with every use and the comments that mention it updated. Behaviour must not change at all.

PropertyClassFrame keeps a private int, MMM_reBARtYPE, that the constructor sets to -1. When the frame property type is Rectangular, Circle or ConcreteTee, it is then filled through GetTypeRebar, passed by ref, in each of the three API branches. Get_LOF reads it afterwards. For Rectangular, 1 adds ClassRectangularColumn and 2 adds ClassRectangularBeam. For Circle, 1 adds ClassCircularColumn, and -1 or 0 adds the Steel_HotRolled Rod. The field carries real meaning, but its mixed casing makes it look like a typo. It is also easy to misread next to the other MMM-style names in the class.

This is a readability problem, not a logic bug. So the fix is purely a rename. I'll call it m_RebarType, since the class already uses the m_ prefix for m_FramePropType and m_MatProp. A field that sits beside those should match them.

I could also rename mmm_LOF_prob_Profile, or the mtemp0/1/2 locals, because they have the same problem. I'm leaving them alone on purpose. Widening the change turns a trivial, obviously safe edit into a larger one that is harder to review. They can get their own cleanup later. I'm also not turning the field into a property or an enum for the rebar codes. That would change how Get_LOF reads the value, which is more than this task asks for.

Every reference has to change together: the declaration, the initialisation in the constructor, the three ref arguments to GetTypeRebar, and the five comparisons in Get_LOF. One comment names the field by its old name. The one before the Get_LOF call in the first API branch mentions it directly, so I'll update it, or it will point at a name that no longer exists. The field is private, so nothing outside this class can depend on the name. Within the class, the compiler will catch any use I miss. Comments it won't catch, so I'll search the text for the old spelling before I finish.

The edge cases are all about keeping behaviour identical. The -1 default must stay, because the Circle branch relies on -1, as well as 0, to pick Rod. The field must still be passed by ref, so GetTypeRebar can write into it. The order must stay as it is: GetTypeRebar runs before Get_LOF in each branch.

No new test is strictly needed for a private rename. If there are tests around Get_LOF, they should still pin these cases. A rectangular section with rebar type 1 yields only the rectangular column class. Type 2 yields only the beam. A circle with type 1 yields the circular column. A circle with no rebar type read yields the rod. A rectangle with a value other than 1 or 2 yields an empty list.